Every UI string in the About dialog, and status text elsewhere such as the converter's progress label, is fetched through a lookup method on StringResources.StringLookup whose name, Ty7Oek6Bh3, says nothing about what it does. Anyone reading InitializeComponent or fixing a label has to look the method up to know it just returns a string for an id. We want that method to have a plain, descriptive name at every call site across the project, so the designer code reads naturally. What the dialog and status labels display must stay exactly the same.

Right now the About dialog's InitializeComponent sets almost every string property through StringResources.StringLookup.Ty7Oek6Bh3 with an integer argument. That covers each control's Name and Text, the font family names passed to new Font for descriptionTextBox, licenseCaptionLabel and licensedToLabel, the resource keys handed to resources.GetString and resources.GetObject for the description text, the logo image and the form icon, and the form's own Name and Text. The converter's progress code builds statusLabel.Text by concatenating the same lookup with the message subject. The method's behaviour is not the problem. Its name is unclear and tells a reader nothing.

I'm going to rename the method to GetString and update every caller, keeping each integer argument exactly as it is. The ids are the only thing that selects a string, so 7900, 8456, 8728 and the rest stay untouched. Some ids are shared on purpose. 8456 backs copyrightLabel, companyLabel and licensedToLabel. 1166 supplies the font family for both licenseCaptionLabel and licensedToLabel. 8728 is both the form's Name and its Text. Those pairings have to survive the rename unchanged. I won't try to read the string table or replace calls with inline literals. That would mean interpreting data I shouldn't touch, and it would turn a readability fix into a behaviour change. A rename keeps the output identical and the change mechanical.

I also considered moving these strings into the form's .resx, since a ComponentResourceManager named resources is already in use. That is a much bigger change, though, and the lookup class is shared with other parts of the project. The status label code calls it at runtime, not just at design time. Renaming the single entry point is the smallest step that fixes readability everywhere.

One wrinkle is that a line like resources.GetString(StringResources.StringLookup.GetString(8228)) will now contain two methods called GetString. They belong to different types, one on the resource manager and one on StringLookup, so the compiler resolves them without trouble. The fully qualified StringResources.StringLookup prefix keeps them visually distinct for a reader too. Before settling on the name, I still need to check that StringLookup doesn't already declare a GetString member or overload with an int-like parameter. If it does, the rename could bind to the wrong method or fail to compile.

The rename has to land in every file at once, or the build breaks. Beyond this dialog and the status label code, other files call the method too. A project-wide search for the old identifier covers direct calls. I should also look for anything that reaches the method by its name as a string, such as reflection or serialized delegates, because the compiler wouldn't catch those. Designer-generated files can be regenerated by Visual Studio, so after the rename I should check that the designer still opens the form and doesn't rewrite the calls.

For verification, the key property is that output doesn't change. A useful test calls the lookup for the ids used here and compares the results with the values captured before the rename. Another constructs AboutDialog and asserts that each control's Name and Text, the description font family, and the form title match those captured values. Beyond that, a clean build with no remaining references to the old name confirms that every caller moved over.